The dynamic recipients row reader has two problems. It rounds every double to one decimal place when returned as a string, so a score of 7.25 comes back wrong. Its string indexer also only accepts a 1-based column number, so looking up a column by its name, such as "Sheet1_.Region", throws. Strings should keep the full precision of double values while still showing "3.0" for whole numbers, and named column lookup should work.

Today GetString formats doubles with "{0:0.0}". That gives "3.0" for 3, which the tests rely on, but it silently rounds anything finer. A value like 7.25 never comes back as "7.25". I'll widen the format to a required first decimal followed by optional digits, "0.0##############". Whole numbers keep their ".0" and fractional values show their real digits. Calling ToString would drop the ".0", and a fixed-width format would pad with zeros, so neither fits.

The string indexer currently runs Convert.ToInt32 on the name and treats the result as a 1-based column number. A real column name like "Sheet1_.Region" therefore throws FormatException. I'll resolve it through FindColumn, which probably already maps names to 1-based positions, so the existing minus-one still applies. I still need to check whether FindColumn also accepts numeric strings, in case callers pass numbers today. In the test I'll change the sample score to 7.25 so the data exercises two decimals. Then I'll assert that GetDouble returns 7.25, that GetString returns "7.25", and that rows["Sheet1_.Region"] returns "North", alongside the existing "3.0" check.